The console sample stops once it has loaded part BOLT-10. It never shows stocking a part. Users who follow it still have no worked example of setting up a stock area and a location, recording stock for a part there, and confirming that the part now counts as stocked. The sample should walk through that flow end to end and print the results.

Right now the Main flow adds a part and loads it back as loadedPart. It prints the part number, key, description and the counts of substitutes and kit parts, then returns 0. I want to continue from loadedPart. I'll create an IStockArea named MAIN using FIFO costing, then an IStockLocation A-01 in that area. After that comes an IStockInformation that ties the part, area and location together, also FIFO. Each step goes through Report, the same as the earlier steps, so failures show up the same way. For the stock record I use ValidateAndAdd rather than a plain Add, so validation runs before the insert.

To show the effect, I create a fresh IPartCatalog, set its PartKey, and print its IsStocked flag, along with the stock key, PrimaryLocation and QuantityOnHand. Reading the flag from a fresh object, not the cached loadedPart, probably matters if IsStocked is worked out from stock rows. The stock interface is also gaining AreaAverageCost and LastReceivedDate. The sample can leave both unset. The tests cover them and should pin down that IsStocked turns true.